Several data structures used by the dominion land info popup have field names that say nothing about what they hold: the current dominion info, the dominion attack target, the current character data and the selected character. Reading the defence, revolt-suppression and attack flows means guessing which field is the dominion index, the land index, the target id, the barrack levels, the nation or the character key. Give these fields descriptive names, consistent with the server JSON keys and existing naming, in every file that uses them. Game behaviour must not change.

Right now the popup reads `DataManager.Instance.CurrentDominionInfo.ࠓ` and passes it to `GetDominionData`, so it is a dominion index. `CurrentDominionInfo.brk` is compared with 0 and is later set to `m_DominionLandConfig.m_Id` once the server confirms the capital, so it is a land index. On `DominionTarget`, `brj` takes the server `_id`, `ࠓ` takes `dominionIndex`, and `ࠋ` is a six-element array filled from `nBarrackLevel`. `CurrentCharacterData.ࠌ` goes into `SetEpisode` and `GetStageName`. `CheckSelectedChar.bxc` goes into `GetBasicCharacter` and `SCV_StartAttackDominion`. The code works. The problem is that nobody can tell these roles from the names.

The names I pick come from what the code already uses, so they need no new terms. The JSON keys give `_id` and `nBarrackLevel`. `stDominionInfo.nDominionIndex` already exists in this file, so the index field on the other dominion structs should match it. `ࠌ` is compared with "WI" in the weapon-scale code in `Human`, so it holds a nation code, which makes `strNation` the name. `bxc` is a character key that is also passed through `DataManager.TEXT` for display, so `strKey` fits. `brk` becomes `nLandIndex`.

I could add readable properties that wrap the old fields, or explain them in comments. Either way the unclear names stay in place and there would be two ways to reach the same data. Renaming the declarations and letting the compiler point to every use is cleaner, and a missed use fails the build instead of quietly compiling.

The hard part is that the same glyph means different things on different types. A comment in `NGUIGameUtils` says `ࠓ` on the adjutant struct is a bind flag, not a dominion index. So this cannot be a project-wide text replace. Each rename has to be made per type and checked against how that type's field is used. The same change touches character, skill and adjutant members in `TutorialUIManager`, `NGUIGameUtils` and `Human`, for example `Skill`/`nID`, `nSkillPoint`, `nSkillLevel`, `szPrefabName`, `strFXBuff` and `strID`. Comments that name the old fields, like the one about `requestTime`, should be updated where they are touched. I also still need to check whether any of these structs are serialized or saved by field name. If they are, a rename would change the stored or sent keys and would need a mapping.

The logic itself must stay exactly the same. `DominionTarget.nBarrackLevel` is still allocated with length 6, filled only while `i < jsonarray.Count`, and extra server entries are ignored. The capital index is still written only on `E_ERROR_TYPE.SUCCESS`. `SCV_StartAttackDominion` still gets the stored target id and the selected character key. The "Can't find Dominion" log still prints the index that was looked up.

A test should pin down that behaviour, not the names. A barrack array shorter than 6 should leave the trailing levels at 0, and a longer one should be cut to 6. The attack request should carry the `_id` from the first data entry. A failed capital request should leave `nLandIndex` unchanged. `SetEpisode` should receive the current character's nation for the defence, revolt and attack paths. A clean build across the project is the main check that no use was missed.